The fleeing-boss scripts keep their boost blend progress in a field called `ttemp`. The name suggests a throwaway temporary, but the value is real state. It carries across frames and drives the interpolation of `tf` between `tfOld` and `tz`. It also runs backwards during a close-shot reversal. Anyone reading or tuning the boss pursuit has to work out what it means, and that is harder still because the same logic is copied across the car, car-money, car-X and tank bosses. I want the field renamed so its role is clear, with the same name in every variant and behaviour left exactly as it is.

In this car-X boss, `ttemp` is the interpolation parameter for the car's depth blend. When a boost starts, the script records `tfOld = tf` and resets `ttemp` to 0. In the close-shot branch, each frame it advances `ttemp` by `boostSpeedZ*Time.deltaTime/boostDistZ` until it reaches 1. If the player's forward velocity falls below 10, it resets `ttemp` to 0 and sets `isReversing`; once the forward blend is finished, it sets `isReversing` and walks `ttemp` back down toward 0. In the normal branch it only advances while below 1. Both branches then compute `tf = Mathf.Lerp(tfOld, tz, ttemp)` and map that through `distZ`. So the field is persistent blend progress, and the existing comment already has to say "over ttemp 0..1" just to explain it.

The fix is a pure rename to `blendT`, a name that says it is the blend's t value. I considered a bigger cleanup, such as pulling the shared advance-and-reverse logic into a helper, because the same block appears nearly line for line in the other boss scripts. That would change structure across several behaviours at once. A rename carries no behavioural risk, so I'm keeping this change to the name and leaving any consolidation for separate work. I'm also not touching the numeric steps or the comparisons against 0 and 1, and I'm leaving `tfOld`, `tz` and `tf` alone, since their names are at least consistent with each other.

Every read and write has to move together. That means the declaration, the reset at boost start, the reset to 0 when the player slows, the increment and decrement in the close-shot branch, the guard and increment in the normal branch, and both `Mathf.Lerp` calls. The comment above `tfOld = tf` should be updated to match. The field is private with no serialization attribute, so I expect no saved scene or prefab data to refer to it by name, though that is worth a quick check. The other boss variants get the identical rename so the copies stay in step.

Because behaviour must not change, the check is that the project compiles with no remaining references to `ttemp`. After that, a play-through of each boss should show the same pursuit: boosts closing in, a close shot reversing early when the player drops below 10 forward speed, and the normal follow drifting back.